Several GUI source files still declare leftover aliases for ValnovanUtil, namely MileZoBase and EpicUtil, and call helpers through them. The old names are confusing and unclear. Code should refer to ValnovanUtil directly, with no change in behaviour.

In this window class the using block declares MileZoBase = ValnovanUtil and EpicUtil = ValnovanUtil alongside using static ValnovanUtil. The only alias use I find here is EpicUtil.Gui.EnableWpfLogging, inside the debugGui check when the global logger level is Normal. The very next argument already spells out ValnovanUtil.Logger, so one type goes by two names in a single statement. MileZoBase looks unused in this file. I could leave the aliases and standardize on one of them, but a neutral alias still hides the real type. Deleting both and writing ValnovanUtil.Gui keeps call sites explicit and resolves to the same members.

The same alias lines appear in other GUI files. The message handler's WM_ENDSESSION and WM_QUIT comparisons and CloseWindowForHardCancel's GuiThreadInfo use need the same rewrite, or they stop compiling once the declarations go. I still need to search the rest of the project for any EpicUtil or MileZoBase reference. The compiler settles it: a clean build with no remaining references is the real check. Behaviour stays identical, so a test only needs to confirm that the WPF log still gets enabled when debugGui is on.